When a user chooses a year/month cycle and company and then passes two-factor authentication, the returned document can be for the wrong period or company. This happens because the page reloads fresh and takes the dropdowns' default values. The failed-attempt count and the captcha text also do not survive that round trip, so the attempt limit is not applied across page loads. After a wrong password, the old captcha image stays on screen. The user's choice and the attempt state should hold across the 2FA redirect, and a fresh captcha should be issued after each failed try.

Today the load handler sets `IrasToken.EmpNo` and then calls `CustomizePage()` right away. That method copies `ddlYearMonthCycle.SelectedValue` into `IrasToken.YearMonthCycle`. After that comes the 2FA check. If `IrasToken.TwoFA` is "1", "2" or "3" and `SignInToken.TwoFactorAuthenticated` is one of the listed states, the handler calls `ShowPdf()`. `ShowPdf` then copies both the cycle dropdown and `ddlCompany` into the token again, and either registers the new-window script or redirects to IRASViewer.aspx.

The trouble is the 2FA callback. The user comes back from the 2FA step on a plain GET, not a postback. The dropdowns have just been rebuilt, or not yet bound, so their selected values are defaults and not what the user picked before leaving. Both `CustomizePage` and `ShowPdf` write those defaults over the token values that were saved before the redirect. The viewer then opens the wrong period or company.

The same round trip breaks `CaptchaText` and `FailRetry`, which live in ViewState. ViewState only exists inside one page's postback chain, so a redirect starts both values empty. The counter checked against `FailRetryMax` (default "5") starts again from zero, and the captcha text the user is checked against is lost.

My plan is to work out whether this request is the 2FA callback before touching the token. I'll keep the same condition in an `isCallBack2FA` flag. `CustomizePage` gets an optional parameter and leaves `YearMonthCycle` alone when it is called for the callback. Only after `CustomizePage(isCallBack2FA)` runs do I call `ShowPdf()`, and only when the flag is set. That keeps the order of page setup followed by showing the PDF. Inside `ShowPdf` I'll copy the dropdowns into the token only when `Page.IsPostBack`. A normal button click is a postback and still records the user's choice. The 2FA return is not a postback and keeps the saved values. I could instead re-select the dropdowns from the token on return, but that depends on the lists being bound first, which isn't guaranteed at that point. Skipping the overwrite is simpler and removes that ordering risk.

For the retry counter and captcha I'll switch to `Session`, keeping the same keys and the same null and empty checks, so the logic that reads them doesn't change. Session lasts across redirects, which is what the attempt limit and captcha check need. The cost is that Session is shared across tabs, so two tabs share one counter and one captcha. That seems acceptable here. Because the captcha now persists, I also need to regenerate it after a wrong password when `trCaptcha` is visible, by calling `GetCaptcha()` next to clearing `txtCaptcha`. Otherwise the old stored text stays valid. `GetCaptcha` probably writes `CaptchaText`, but I should confirm that. I should also check whether anything resets `Session["FailRetry"]` after a successful login. If nothing does, the count now carries on for the whole session.

Tests should cover several cases. A user who picks a non-default cycle and company, goes through 2FA, and returns must get that same cycle and company in the viewer or new window. On a normal postback, a change to either dropdown must still update the token. Failed attempts must keep counting across a 2FA redirect and reach the logout prompt at `FailRetryMax`. After a failed password, a new captcha must be shown and the previous captcha text must no longer be accepted.